Two problems in the registry mod tool. When a registry location is written with a trailing backslash, the value search under it may find nothing or fail, even though the key exists. And the backup and mod .reg files are named only down to the minute, so a second run within the same minute silently overwrites the first run's files in the current directory. That can destroy a backup the user still needs. Both cases should just work.

For each registry location, the search resolves the hive with GetRoot, strips the hive prefix with DeleteFirstKey, and passes the rest to root.OpenSubKey before calling SearchRegistry. If the stored RegPath ends with a backslash, the inner path keeps it. I'm not certain how OpenSubKey treats a trailing separator, but a path that doesn't resolve gives null, and SearchRegistry would then get a null key. Trimming trailing backslashes from the inner path right before OpenSubKey is the narrowest fix. Changing DeleteFirstKey itself would affect its other callers, which I'd need to check first. TrimEnd removes every trailing backslash, not just one. For a bare hive path the result may end up empty, which should still open the hive itself, but that needs a check. A null from OpenSubKey for a key that truly doesn't exist is a separate issue and still worth a look.

The backup name uses the format "yyyy_MM_dd-HH_mm", and the comment admits that same-minute runs overwrite each other. Adding seconds ("HH_mm_ss") to both the backup and mod file names keeps them consistent. It narrows the collision window to one second rather than removing it, which is acceptable for a manual tool, and I'll update the comment to match. Tests should cover two things: a location with a trailing backslash returns the same values as one without it, and two runs in different seconds of the same minute leave two separate files.